The test console's "press" command reaches buttons the player can't currently see. A test can tap a purchase dialog that is already gone, or "select" a locked board whose select button is hidden, and still pass. The progress tests should drive the game the way a player does: close dialogs with their own buttons, and get a clear refusal when they press a button that isn't showing.

Today the progress test presses UIBoard.ButtonSelect on a board that is still locked. It only checks that selectedBoardId stays 0 and that the buy button is shown, which passes whether the button was reachable or not. Likewise, after the failed purchase the UIPurchase dialog is left open while the test goes on pressing the store's back button. Once press refuses widgets that are not shown, these flows break. So the test has to close the purchase dialog through its okButton and then assert the dialog is no longer shown. It should also assert the exact refusal text, "No button shown for UIBoard.ButtonSelect", for the locked board.

There is one edge case to handle. Setting boards[1].unlocked directly does not refresh the board screen, so the select button probably stays hidden. Rather than calling a refresh method, I step ButtonPrevious then ButtonNext so the screen redraws the way a player would see it. After that, ButtonSelect should select board 1 and show selectedButton. Tests elsewhere that pressed GameState methods need to call them directly instead, and those that typed into fields directly need the type command.